Callers that hold this wrapper class through the progress-notification event interface cannot subscribe to or unsubscribe from its five progress events (OnNewActivity, OnAbortAction, OnProgressChange, InitializeActivity, OnDeleteActivity) with ordinary += and -=. The class should satisfy that interface's events, so progress-window notifications can be handled like the other COM source events in the library.

The wrapper class already ends with Dispose, which only calls GC.SuppressFinalize. It has nothing that answers the events of IProgressNotificationSink_Event. That interface declares five events whose handler types are IProgressNotificationSink_*EventHandler delegates. I expect the class to expose add_OnNewActivity, remove_OnNewActivity and the matching methods for the other four events, but I still need to confirm that each pair exists and is public. The interface is marked ComEventInterface with IProgressNotificationSink_EventProvider, so the runtime creates that provider on first subscription.

My plan is to implement each event explicitly, with add and remove forwarding to the existing add_/remove_ methods. I am not adding new backing fields, because the subscription and connection-point logic should stay in one place. Explicit implementation keeps the interface events off the class's own surface, so they do not clash with any public members of the same name. The delegate types probably live in torneTec.Common.ProgressWindow, so the file needs that using as well.

A test should subscribe and unsubscribe each of the five events through an IProgressNotificationSink_Event reference. It should check that a handler fires once, that nothing fires after removal, and that Dispose after subscription does not throw.